The self-update flow still carries names left over from earlier product names, so it does not line up with the app as it now ships as ZalsaTec. The generated update script writes its log under a TranlicoDesk folder. After a silent install it looks for TranlicoDesk.exe in the install directory, so it never finds the freshly installed program there and cannot restart it from that spot. The fallback installer file name and the failure message box title still say BelriMex. Everything the updater names, launches and displays should consistently use ZalsaTec, so that a user gets back into the updated app and sees the right product name.

The update code builds a batch script from a template with placeholders such as __APP_PID__, __TARGET_VERSION__, __LOG_ID__, __UNINSTALL_KEY__, __INSTALLER__ and __APP_EXE__. That script waits for the running process by matching ZalsaTec.exe in tasklist output, runs the installer, and reads InstallLocation and DisplayVersion from the uninstall key. If the version matches, it starts the installed executable from INSTDIR when it is there, and otherwise it falls back to __APP_EXE__; a version mismatch goes to verify_failed. On failure it shows a MessageBox and opens the log. Separately, when the download's file name is empty, lacks .exe, or has characters outside letters, digits, '.', '-' and '_', the code substitutes a fixed installer name.

The trouble is that these literals are a mix of three brands. The wait loop already says ZalsaTec.exe, but the INSTDIR check looks for TranlicoDesk.exe, so that branch always misses and the restart has to go through __APP_EXE__ or fail. The log path points at %LOCALAPPDATA%\TranlicoDesk\Updates, which is probably not where the app keeps its update cache, so a user sent to the log would look in the wrong place. The fallback file name and the dialog title say BelriMex.

I could derive these names from the assembly or from the running process name, but the script template is a plain constant with literal text, and the tasklist check already hard-codes ZalsaTec.exe. So I'll replace the remaining literals with ZalsaTec and keep it plain. The fallback name keeps its character set, since "ZalsaTec-Setup-" still passes the filter as long as the version string does. I still need to check where the download cache folder is actually built, so that the log folder really matches it. I also need to grep for other TranlicoDesk or BelriMex strings.

The existing test only asserts that ZalsaTec.exe appears somewhere, which the tasklist line already satisfies, so it would not catch the stale names. I'll tighten it. It should assert the exact log path prefix under %LOCALAPPDATA%\ZalsaTec\Updates including the target version, assert the exact start command for !INSTDIR!\ZalsaTec.exe, and keep the check that no __ placeholders remain.